The purchasing view and the rewards panel tell the app focus manager to resume or suspend pending syncing through a scattered set of entry points whose letter suffixes (On, OnB through OnE, OffB) say nothing about how they differ. Callers pick one almost at random, and the external-login path has its own pair as well. I want one clear way to say "sync on" and one to say "sync off", used the same way everywhere. Each popup and close path should keep its current on or off behaviour, so that readers and future callers are not left guessing which variant is correct.

In this part of PurchasingViewManager, each failure popup ends with a call into ApplicationFocusManager. The PurchaseFailureReason cases do not all call the same thing. One case uses ApplyPendingSyncOnB, another ApplyPendingSyncOnD, another ApplyPendingSyncOnE, and DuplicateTransaction uses a plain ApplyPendingSyncOn. The cancelled case and the default/Unknown case call ApplyPendingSyncOffB. The popup helpers next to them use OnB and OnC. A shared tail after the switch also calls ApplyPendingSyncOffB, and a comment there says it runs after every branch, including states with no case, so each call ends with exactly one sync and one save. Nothing at the call sites explains why one popup gets OnD and its neighbour gets OnE.

My reading is that the lettered variants are probably the same on or off operation under several names, and that picking one over another is accident, not intent. Before I rely on that, I need to open ApplicationFocusManager and confirm that every On variant does the same thing, and that OffB has the same effect as the pair used around external login. If some variant carries extra side effects, collapsing it would quietly drop them. The caller would then need an explicit call, or the behaviour would have to move into the shared method.

The approach is to give the focus manager a small vocabulary and route every caller through it. Activate replaces every ApplyPendingSyncOn variant. Deactivate replaces ApplyPendingSyncOffB and also SuspendForExternalLogin. Restore replaces ResumeAfterExternalLogin in the failed-authentication callback. I considered keeping the old names and adding doc comments to each. That leaves callers still choosing among look-alikes, and it does nothing to stop the next person from picking at random. Keeping thin wrappers that forward to the new pair is possible as a temporary step, but the call sites are few enough to convert directly.

The key rule is that on stays on and off stays off at every site. The cancelled branch and the default branch must keep calling the off operation. The default branch is shared with Unknown and catches any reason not listed. The shared tail after the switch must stay where it is, so the one-sync-and-one-save promise in its comment still holds. In the login coroutine, the deactivate call happens before the wait for Application.isFocused, and Restore runs only on the failure path before ShowAnthologyPopup. I need to check that Restore is really the inverse of the old suspend, and that it is not the same as Activate.

The same conversion has to reach every file that uses these names. That covers the other partial PurchasingViewManager files and the RewardsItem close methods, where OnB, OnD and OnE all become Activate. Other callers probably exist, and I will search for each old name before removing anything. While in those files I also plan to switch the few AppManager.GetInstanceChecked() uses in the support URL builders to AppManager.Instance, so they match the neighbouring lines. I should first confirm the two accessors return the same object once the app is running.

A test should drive each PurchaseFailureReason, plus an unlisted value, through the failure handler. It should check that the focus manager ends in the expected on or off state and that the handler performs exactly one sync and one save. A second test should cover the login path. Deactivate must run before authentication, and on failure Restore must run before the anthology popup appears. The RewardsItem close methods should each leave the focus manager active.